When the recorded proxy-lease owner's pid has been reused by another user's process or a protected process, the liveness check throws instead of treating the owner as gone. Also, a lease-mutex wait that times out leaks the mutex handle. Both should be handled cleanly.

Alive(ProxyLease) looks up the lease owner by pid and compares its start tick. Right now it treats only ArgumentException and InvalidOperationException as "owner gone". If the pid has been recycled by a process we cannot open, reading its start time throws a Win32Exception for access denied. That exception escapes Alive, and a stale lease never gets reclaimed. I'll add a catch for System.ComponentModel.Win32Exception that returns false, like the other cases, and extend the summary comment to explain the access-denied case. Returning false is correct here: a process we cannot inspect cannot be our recorded owner. A test should stub or force that exception and assert the lease counts as dead.

In the acquire path, when mutex.WaitOne with a 10-second timeout fails, we throw IOException("PROXY_LEASE_BUSY") without disposing the mutex, so the handle lingers until finalization. I'll dispose it right before the throw. I still need to check that the surrounding code doesn't dispose it again on that path, and that callers still see the same exception message.